The delayed-banner method in TorreLia is named T1, which says nothing about what it does. Home also has an unrelated T1. The method should get a descriptive name so readers know it shows the small banner after a delay, and the behaviour must stay the same.

At startup TorreLia resets bannerOnce and bannerOnce2, then schedules T1 with Invoke after 2 seconds, whether or not there is a connection. T1 only calls ShowSmallAdmobBanner, which checks the connection and initialization again. HandleAdLoaded's comment also mentions T1: the delayed show does nothing if the banner has not loaded by then. I'll rename it ShowSmallBannerLater so the intent is clear where it is scheduled and where it is referenced.

The catch is that Invoke takes the method name as a string, so the compiler won't flag a mismatch. The Invoke argument has to change together with the method, and both comments that mention T1 need updating. Home has its own T1 that loads the menu scene, so I'm renaming that one as well, to LoadMenu, keeping its string and comment in step. I should also search the project for any other "T1" strings, such as Invoke or CancelInvoke calls or inspector event hookups, that might target these methods. A quick play-mode check should confirm the banner still appears after the delay and that Home still loads the menu.